The designer's trace feature is only half built. Recording captures just the context-menu commands and the inputs. It writes them to one fixed Trace.txt in the temp folder, and each new recording overwrites the last. Running a trace only logs that replay is not available. We want a recorded session to replay against the open report and show whether it passed. The recording should include main-menu and toolbar commands and keep its query inputs with it. The check should compare the resulting report with the state recorded at the end, so a user's steps become a repeatable regression test.

Today, Recorder keeps a shared list of step strings. While RecordTrace is on, AddTraceListener attaches listeners to a popup menu's items. Each click records the element kind, up to three descriptors and the item text. DumpToFile writes the list to TempPath & "Trace.txt" and clears it. LoadExecuteTrace only pushes an info message. So there is nothing to replay from, and the recording can't be checked against anything. The commands from the main menu and toolbar never get recorded at all.

For recording, I will hook the main window's bar manager ItemClicked event when RecordTrace is switched on, and unhook it when it is switched off. I find the window by scanning Application.OpenForms for RDfMain, since I don't want to thread a reference through. A main-window step is recorded as "MENU", the item ID and, for a ComboBoxBarItem, its TextBoxValue. The replay has to set that value again before clicking. Each trace gets its own timestamped .trc file in a trace folder. That folder is the unit-test offline query folder, or TempPath & "Trace" when that is empty. When recording starts and the offline folder is unset, I point it at the trace folder. That way the query views loaded during recording land beside the trace, and replay can load them offline. At dump time I append a "REFERENCE" line and then the report's designer XML. I serialize that XML through the controller and strip the run-to-run parts with ZZZRemoveChildren and ZZZRemoveGeneratedChildren. I write it indented so a line diff means something.

Replay reads the file line by line. "INFO" lines are answers that come before their step, so I collect them. Before each step I join them with "\" into Unit.InputString, with UnitTestsMode forced on. That way dialogs take the scripted answers instead of blocking. Blank lines are skipped, and "REFERENCE" ends the steps. MENU steps look the item up by ID in the bar manager and PerformClick it. Context-menu steps are harder, because the menus that were recorded no longer exist. I keep a dictionary in Recorder from element key to its latest PopupMenu, filled by AddTraceListener. Before a step I remove the key, switch RecordTrace on temporarily, and walk every block: the block itself, its static section, its columns and its groups, recursing through the child collections. I call getContextMenu on each element so it registers afresh. Then I search the rebuilt menu's items, including submenus, by text. If the key or the item is missing, the step fails and does not throw. A step that does throw is logged and counted as failed.

After the steps I serialize the report again. I write it and a simple line-by-line diff against the reference into an OUTPUT folder beside the trace, and hand each step's result to frmTraceReport. The positional diff is crude. An inserted line shifts everything after it. But it is enough to tell pass from fail and to locate the first difference.

Edge cases to watch. The reference slice must not run past the array when the file has no REFERENCE line. Restoring RecordTrace inside ExecuteStep re-hooks the main window; that's acceptable. UnitTestsMode, the offline folder and the input buffer must be restored in a Finally block. In unit-test mode the trace file name comes from InputString, and the report is shown modelessly so the test can inspect it.

The test should record a session of menu clicks, context-menu commands and a save. Then it should replay that trace on a fresh report and expect a green status. Replaying a second time on the report the trace produced should report a difference against the reference.